When a vehicle has no work sessions at all, the indicators report should show "0.00%" for worked, in-transit and stopped time. It should not show a broken value from dividing by a zero total. An empty history is a normal situation, and the screen has to stay readable for it.

The indicators report, opened through BtnIndicadores in the reports menu, sets TrabalhadoPorcentagem, EmTransladoPorcentagem and ParadoPorcentagem as each time's share of the total. When there are no work sessions, that total is zero. The division then probably yields NaN, which is formatted into the strings instead of a percentage. The live panel has the same three fields (EnTransladoPorcentagem there) and probably the same fault when all its times are zero. The fix is to check for a zero total once, where the percentages are worked out, and show 0.00% for all three. I prefer that to patching the formatting later.

The test builds the Ambiente with SessoesDeTrabalho cleared and opens indicators from the menu. It waits for ParadoPorcentagem to be filled, because the report loads asynchronously. It then checks that all three strings equal "0.00%". I still need to look at whether the max and average speed indicators behave sensibly with no sessions.